The amount formatting used when building the request XML is harder to follow than it should be. ValidarImporte converts the same decimal to an invariant-culture string over and over in one small method. Every caller then swaps commas for dots on the result, which suggests the output can carry a culture-dependent decimal separator when it cannot. A nearby comment repeats that wrong idea. I want this tidied so the formatting and its callers say plainly that amounts are always written with the invariant culture. The XML values for importe, [Importe] and [TotImpuesto] must come out exactly as they do now.

Right now ValidarImporte calls importe.ToString(CultureInfo.InvariantCulture) many times in one method. It calls it once to test for a '.', twice more to cut out the fractional part (residuo), once for the length check, and again in each return. Every call yields the same string. Repeating it adds nothing and makes the branching hard to read. I'll compute the string once into a local, texto, and use that in every branch. The returned values don't change: the full text when its length is 5 or more, text plus "00" when residuo has fewer than 4 digits, and text plus ".00" when there is no dot. The method ends up doing the same work with less noise.

Then there are the callers. Both importe elements in the partidas loop, the one built from pbruto and the one built from dr["PrecioBruto"], follow ValidarImporte with .Replace(',', '.'). So do the [TotImpuesto] and [Importe] placeholder replacements. Decimal.ToString with the invariant culture uses '.' as the decimal separator and adds no group separators. Every branch of ValidarImporte only appends "00" or ".00" to that text, so the result can never contain a comma. The Replace calls do nothing. Worse, they suggest that ValidarImporte might return a string formatted for the current locale, which sends a reader looking for a culture problem that doesn't exist. I'll drop them so the code says what it does.

The comment above the partidas block says the unit price is written with the invariant culture while "the importe gets the '.' replacement". Once the Replace is gone that comment would be wrong. I'll reword it to say that valorUnitario and importe both use the invariant culture. That was already true of the values themselves.

I'm leaving the logic inside ValidarImporte as it is. That includes the nested residuo.Length < 4 check inside an identical outer check, and the length threshold of 5 on the whole string. How that padding behaves is a separate question from this cleanup, and changing it here would change the XML output. Negative amounts come out with a leading '-' under the invariant culture, and that has nothing to do with the separator. I can't find another reason for the comma replacement, but any other callers of ValidarImporte in the project still need a quick look. If something elsewhere depends on a comma-to-dot swap, it would have to be on a value that never went through this method.

A test should pin down that ValidarImporte returns exactly what it does today for a range of inputs: whole numbers, one-decimal and several-decimal values, values whose string is shorter or longer than 5 characters, zero, and a negative amount. It should also check that no result contains a comma. It's worth running that test with the thread's current culture set to one that uses ',' as the decimal separator. A test on the assembled request should confirm that [Importe], [TotImpuesto] and each importe element are filled with dot-separated values identical to the current output.